When food is pending (bust_on_h above zero), every creature using this AI switches into chase mode, including ones that are not the player, so they stop answering taps. Also, a hungry player that has been wandering keeps sliding sideways while it floats upside down. Only the player should chase, and the hungry drift should be purely vertical.

Right now the bust_on_h check sets bust_on, sets shibou to 3 and enters chase for any object running k_ai1, guarded only by !bust_on. The test expects k_2 to keep responding to tach while k_1 chases: the tap adds a score point and spawns a second hart_eff. So the guard also needs transform.tag == "Player". I'm keying on the tag because that is the player identity the scene already uses, and it avoids adding a new per-instance flag. The comment should say the player is the one that switches.

The drift bug comes from the reset routine, which cancels the k_move_f2 invoke, clears tach_modo and resets k_move and rot_start, but leaves moveon as it was. If the creature was wandering before it got hungry, moveon probably stays true and horizontal motion continues. Clearing moveon there should fix that. The test lets k1 wander for a while first, then checks that x and z stay within 0.05 of where they were while y rises and sinks.